In the Users section of the configuration area, picking "add user" under a role leaves no way to actually create that user. The edit form does not treat the new node as a new user, so filling in a name and login and moving on saves nothing. The user never gets the role, never reaches the server's user list, and never appears in the tree. A new user whose login name is already taken also needs to be refused, with the "value already exists" message shown next to the login field rather than in a popup dialog.

Today the user edit form loads from the navigator's current row. It expects a RoleData.UserProfileRow under a RoleData.RoleRow parent and looks up the matching UserData row. When LR_ADD_USER adds a node under a role, AddNode only creates a bare tree node with no Tag. So the form finds no profile, userRow stays null, the form is disabled, and the save path only handles edits to an existing row through userData.GetChanges(). Nothing anywhere inserts a user. I want AddNode, when the parent's Tag is a role, to give the new node a detached UserProfileRow with Name, DataSrcName and an empty Guid. That row is kept out of the tables until the user is saved, so the tree and form have something to work with, and a node the user abandons leaves the role data untouched.

In the form, I detect the new-user case by the selected node's key being "NEW_USER". I remember its parent role in a field, and I start a fresh UserData with a new, unattached row. Saving then branches off before the GetChanges path into a separate add routine. That routine defaults a null Password to an empty string, attaches the row, and calls UserConfigController.ControllerWSAddUser with the role. I clear the new-user role and the modified flag before the call, probably because a successful add reselects the new user's node and reloads this form, and the reload should not see stale state. On a negative result I roll back with RejectChanges and restore the role and the modified flag, so leaving the form tries the save again instead of dropping the input. When the result is -1 or -2 I treat it as a duplicate login and set LR_VALUE_ALREADY_EXISTS on loginNameText through the errorProvider. I am inferring that meaning of -1 and -2 from the server's return codes, so it is worth confirming. The load path must also clear the login field's error, alongside the name and password errors it already clears.

Another option is to reuse the existing update call with an inserted row, but the server call that takes a role is what links the user to the role. Setting the error on the field instead of showing a dialog keeps the page-validation flow intact.

The tests should pin down two things. Filling in a new user under Radiologist and then selecting another role saves the user with that name, gives it the Radiologist role, and adds a profile to the navigator's UserRoleData. Reusing an existing login makes ValidateAndSave return false, puts the message on loginNameText, opens no error dialog, and saves no user.